The program's input field lets users pick additional waypoint types by single letters (F, P, Q, R, S, T), but the GPX reader only understands three-letter codes such as "PRK". What the user types therefore selects the wrong waypoints, or none. Those letters should select the matching types, for GPX files and GSAK databases alike.

At present the abbreviation helper maps each waypoint type to a three-letter code: BLA, PRK, REF, STG, QST, TRH, FIN, plus USR and others. GPXReader.AdditionalWaypoints is probably matched by checking whether the string contains a type's code, and the new GSAK reader does exactly that. So a letter string from the input field lines up with these codes only when it happens to contain Q, S and T in that order, which selects virtual stages through QST. I am changing the offered types to the field's letters: F for final, P for parking, Q for virtual stage, R for reference, S for every stage variant, T for trail. The types the field does not offer keep three letters, with NONE still BLA, so I avoid a second mapping and one containment check serves both readers.

A catch is that the old style "BLA,PRK,USR" would now also match P, R and S as substrings. The test has to move to "PF" instead. It should still show that parking PK1 is kept and reference RF1 is dropped, and that PK1 still resolves its parent GC1 even though GC1 comes after it in the file.